On a dispatch board, the unmatched-trips tab is half-wired. Its Assign Driver and Delete buttons, its map menu and its drag-and-drop all act on whatever is selected in the main trips grid, not on the unmatched rows the dispatcher selected. Typing in the unmatched tab's filter box filters the main board instead. The result is that dispatchers can assign or delete the wrong trips. Each action on the unmatched tab should act on that tab's own selection. Its filter box should narrow the unmatched list in that window only, using the same matching rule as the main filter, without changing what other open boards show.

Today the window binds dgOrphanedTrips straight to the list from Dispatch.GetOrphanedTrips(), and that list is shared by every board. The handlers are wired to both tabs but name dgTrips directly. btnAssignDriver_Click and btnDeleteTrip_Click collect dgTrips.SelectedItems, and OpenMap reads dgTrips.SelectedItems. The drag handlers copy and restore dgTrips' selection and start the drag from dgTrips. tbFilter_KeyUp always passes tbFilter's text to Dispatch.ApplyAdhocFilter, even when the key was released in tbOrphanedFilter. The comments say this outright, so the behaviour is known. It is just never pointed at the second grid.

For the buttons and the map I want a small helper that returns dgOrphanedTrips when tabControl.SelectedItem is tabItemUnmatchedTrips and dgTrips otherwise. The buttons live on the tabs, and a context menu can only open on the grid that is visible, so the open tab is the right grid in both cases. For the drag handlers I cast sender to DataGrid instead, because the event is raised by the grid being dragged from and that is exact. The mouse-move guard also checks that dgTrips is non-null. That check is meaningless, so it goes, and only the startPoint check stays. DragSource is already set from sender, so drop targets should keep working, though I should check that they accept items coming from the unmatched grid.

The filter is the part that needs care. The unmatched collection is shared across windows, so I can't remove items from it. Setting a filter on CollectionViewSource.GetDefaultView is no better, because the default view is shared by every binding to the same collection, and one window's filter would hide rows on every board. Instead each window wraps the list in its own ListCollectionView and binds to that. The filter then lives on this window's view only. The underlying list is probably an observable collection, so the view should still pick up orphans added or removed later and apply the current predicate to new rows.

The rule should match the main board: trim and lower-case the text, then test each trip with the same per-trip check Dispatch uses for the ad-hoc filter. That check needs a look to see whether it is public and callable per trip. If the trimmed text is empty, I set the predicate to null rather than one that accepts everything, so the view shows all rows and skips the filtering work. The main box keeps its current path through ApplyAdhocFilter. tbFilter_LostFocus may also be shared between the two boxes. It still needs a look to make sure it doesn't reset the main filter from the wrong box.

Edge cases: the selection checks still require SelectedIndex > -1 and a non-zero count, which also covers a filtered view that has hidden every row. Deleting from the unmatched grid passes those trips to the same delete path, and that path should be checked to cope with trips that have no board. Switching tabs mid-selection is fine, because each grid keeps its own selection.

Tests should pin down several things. Selecting rows in the unmatched tab and pressing Delete or Assign acts on exactly those rows and not on dgTrips' selection. The map opens with the unmatched selection. Typing in the unmatched filter box leaves the main board untouched, and leaves a second window's unmatched list unfiltered. Clearing the box restores every row. A trip that becomes orphaned while a filter is active is shown or hidden by that filter.